The Volcengine TTS manager always posts to a single hard-coded SSE endpoint, so pointing it at a different address (a regional endpoint, a proxy or a test server) means editing code. The endpoint should be configurable per scene from the Inspector, with the current address as the default.

Right now the request in the TTS coroutine is built as a UnityWebRequest POST to the constant DEFAULT_SSE_URL. Every instance therefore talks to the same host, and nothing in the Inspector can change it. The resource id and speaker are already serialized fields under the "TTS 配置" header, so the endpoint belongs there too. I'll add a serialized string initialized from DEFAULT_SSE_URL and use it when constructing the request. That keeps the constant as the single source of the default, and existing scenes get the same behaviour once the field is serialized with that value. I'm doing the same for the WebSocket URL in the ASR manager so that both clients can be redirected the same way.

One edge case: if someone clears the field in the Inspector, the request URL becomes empty and the request probably fails. I'm accepting that rather than adding a silent fallback. A test should check that a fresh component's field equals DEFAULT_SSE_URL and that the request targets whatever value is set.